Table screens configure their panel toolbars with bare numbers such as 1 and 2 passed to PanelControl.Init. Nobody can tell from the call which top or bottom buttons a screen gets. The link table's toolbar setup should say which buttons it shows, and the layout should stay exactly as it is.

The link table builds its fields map and then calls control.Init with the title, itself, DaoLink.Instance, fields, 25, then 1 and 2, then two false flags. The 1 and 2 pick the top and bottom toolbar layouts, but nothing at the call site says what they mean. Other tables pass the same pair, and the message table passes 0 in the top position, so it is easy to pick the wrong number. The toolbar choices are becoming named values, PanelToolTop and PanelToolButtom, in CalraNor.Views.Panels.Controls.Table.Item. I am importing that namespace and passing PanelToolTop.QUERY_ADD_REFRESH and PanelToolButtom.NONE.

Those names have to map to the old 1 and 2, or the link panel quietly gains or loses buttons. I still need to check that mapping in the new definitions and in how Init reads them. The other table screens change in the same way. A check should pin down that the link panel still shows query, add and refresh on top and nothing below.